The pin helpers in the TalroRix UI blocks (AddPin, GetPin, ActionPending) are wrapped in dead scaffolding. There are empty try blocks that only set a flag, catch clauses that can never fire, and `if (bOK)` checks whose condition is always true. The same pattern is copied across several block classes. It hides what these methods actually do and suggests error handling that does not exist. I want these methods reduced to their real behavior, with the observable results left exactly as they are today.

Today AddPin opens a try block whose only statement sets bOK to true, followed by a catch (Exception) tagged ERR 3 that cannot trigger. Only after that does it create the TalroRixPin and add it to m_pinList inside a second try that catches ArgumentException. GetPin and ActionPending use the same flag trick, with catches tagged ERR 8 and ERR 9. Assigning a bool cannot throw, so bOK is always true. The fallback returns of null in GetPin and false in ActionPending after the if blocks are therefore unreachable. The other block classes do the same thing with `if (true)` or an always-true local, so the structure carries no meaning anywhere.

I'm removing the wrapper and keeping the body. AddPin still builds the pin, calls Hashtable.Add, and returns the pin. On a duplicate name it catches ArgumentException and returns null, so the first pin stays registered. GetPin still returns whatever the hashtable indexer yields, which is null for an unknown name. ActionPending still dereferences that result, so an unknown name still throws NullReferenceException rather than returning false. I'm not changing that here, because the goal is no behavioral difference, and the comments in the sibling classes already record it. The ERR 8 and ERR 9 tags go away with their dead catches. The ERR 3 tag stays on the live ArgumentException catch.

The same cleanup applies to every block class that copies these helpers. A few are in other files, and any remaining ones still need checking for the identical pattern. Tests should pin down the following. AddPin returns the new pin on first insertion. A second AddPin with the same name returns null and leaves the original pin retrievable. GetPin returns null for an unknown name. ActionPending on an unknown name still throws NullReferenceException.